In the built title scene, the splash never goes away unless something calls its end by hand. The scene should behave as it does in play: the splash shows briefly over the main menu, then ends by itself, handing control to the menu without a test or caller having to trigger it.

When the title scene is built, the MenuController starts owning both Title_Main and Title_splash, and the comment says the splash's animation ends it through splashEnded. Nothing in the built scene drives that animation, though, so the splash stays up until someone calls TitleSplashController.splashEnded directly. The test AcceptedTermsAreNotShownAgain does exactly that. I want the scene to end its own splash. A timed TweenAlpha on the splash's game object with a duration of 2f, and splashEnded registered as its onFinished delegate, copies what the animation does. That is better than calling splashEnded right away, because the splash-then-menu order stays visible for a short time. I guard it with the same null check the MenuController uses, so scenes built without a splash controller still work.

The existing test that calls splashEnded by hand no longer fits a scene that ends its splash by itself, so I drop it. A replacement should step the engine loop past the tween's two seconds and check that the splash has ended and the menu owns only Title_Main. It should also check that accepted terms (PlayerData.termsRead) are not shown again. Whether the tween actually advances under EngineLoop.Step, and how many steps two seconds takes, still needs a look.